When a diagonal entry of the constituent matrix is zero, the pivot search in the JalteNex routine picks the wrong row or column. Standard potentials then fail to reproduce the equilibrium constants for some species orderings. Results should not depend on the order in which species are listed.

When `constitue[i - 1, i - 1]` is zero, the code first clears `b` and then looks for a non-zero pivot. It searches down the column with `i1`, then across the row with `j1`, and finally over the whole remaining block. When an entry is found it sets `b` and `S01`, but the counter is still incremented at the end of that iteration. The loop probably stops on `b`, so the index left behind points one past the pivot, and the swap that follows uses the wrong row or column. `S01` is also not cleared at the start of each zero-pivot case. A success on an earlier diagonal therefore carries over and hides a failed search at the `if (!S01)` check.

I will advance `i1` and `j1` only while nothing has been found. In the block search that applies to both counters. I will also reset `S01` next to `b`. A test should build the stoichiometric matrix from the same reactions with the species listed in different orders, including orders that force a zero pivot. It should check that the computed mu0 reproduces each log K.